Two UI test classes each carry their own private copies of the same helpers. These cover finding controls in the Timeline section, clicking its toolbar buttons, waiting for status messages and polling until a condition holds. The copies can drift apart and every new test has to copy them again. I want one shared place for driving the Timeline section, so the tests read the same way and are maintained once.

Today one test class defines private Find, PressButton, WaitForMessages and WaitUntil. Find looks up "timelineSectionView" and then a named child. PressButton asserts that the toolstrip item is enabled and clicks it with BeginInvoke. WaitForMessages locks app.Messages and counts entries containing a string. WaitUntil polls 600 times with a 100 ms sleep and throws a TimeoutException carrying an optional description. The inventory test class defines its own private Find. It also has FillCard, FillProduct and PressOk for DlgOperation, and it already calls WaitUntil and WaitForMessages. The static OperationCards class already holds the operation-card helpers and a two-argument stock lookup by product and batch. It is the natural home, because its doc comment already describes driving DlgOperation from the main window.

I move these four helpers into OperationCards as public statics and widen the summary to cover the Timeline section, its buttons and the messages. I keep the bodies exactly as they are, so timeouts and assertions behave the same. Both test classes drop their private copies. The inventory class imports OperationCards with using static and calls the shared Stock with the product name as well as the batch, instead of its single-argument version. Its now-unneeded usings (System.Threading, the Shared entries namespace, the editors namespace) go, and OperationCards must carry System.Threading for Thread.Sleep. The other class probably needs the same static import too, which I still have to check. The existing tests are the check: they should pass unchanged.